Children in this layout group are misplaced on the cross axis whenever the child alignment is a Middle or Lower anchor. With Middle, a child starts at the midpoint of the available area instead of being centred. With Lower, it starts at the far edge and ignores the front padding, so it sits outside the area. Children should be centred or bottom-aligned correctly for their own size.

Right now the cross position is worked out once, before the loop over children, straight from `childAlignment`. Upper anchors get `crossFront`. Middle anchors get `availableCrossSize * .5f + crossFront`. Lower anchors get plain `availableCrossSize`. Every child then receives that same value in `SetChildAlongAxis` on `crossAxis`. Because the child's own `crossSize` is never subtracted, a middle-aligned child's leading edge lands at the centre, so the child hangs below it. The lower case also drops `crossFront`, so a bottom-aligned child begins at the end of the available area and ends beyond it.

The fix is to have the switch yield only an alignment factor: 0, 0.5 or 1. I then compute the position inside the loop as `crossFront + (availableCrossSize - crossSize) * factor`. It has to live in the loop because `crossSize` can differ per child. This keeps the upper case exactly as before, since a factor of 0 leaves `crossFront`. If a child is larger than the available cross size, the offset goes negative. A centred child then overflows evenly on both sides, which seems right. The horizontal part of the anchor stays ignored, as the comment says.

Tests should use children of differing cross sizes plus nonzero front padding. For Middle alignment, each child should start at front padding plus half the spare space. For Lower alignment, each child should end exactly at the far edge of the available area. For Upper alignment, the result should not change.